Across the phone-interface report and print queries, every call builds its own SQL helper from the database name. It repeats the connection-string lookup each time and scatters the choice of helper over many files. All these queries should get their helper from one shared place for the named database, so the setup is consistent and can be changed in one spot.

Right now each report method here, such as GetBTypeDaySaleSumReport and the one before it, ends by constructing a new DbHelperSQL from PubConstant.GetConnectionString(back.DbName) plus back.DbName. It then runs Query and takes the first table by an IntConstants index. The same two-argument construction is copied into the collection summary, boss table, ARAP total, task schedule and lost-customer queries, and into a QueryTableFiller call. Any change to how the web side picks or configures its helper would mean touching every one of those sites. I'll route them all through DtHelper.GetWebSQLHelper(dbName). That keeps the return type assignable to DbHelperSQL, so the GetBossOneTable local and the QueryTableFiller argument still compile. I'll probably have to check that it really returns DbHelperSQL or a subclass.

The SQL text, the formatting through ObjectTextFormatter, the parameter overloads of Query and the table indices stay as they are. Only where the helper comes from changes. If GetWebSQLHelper caches instances, I need to confirm DbHelperSQL is safe to reuse across calls. A test should run one of these reports against a known database name and check that the same DataTable comes back as before.